Stored procedure calls break when a parameter has no value: the null gets dropped or rejected rather than being sent to SQL Server as NULL. Separately, error messages built from parameter lists with newlines get cut too short and lose text. Both should work correctly.

In the data access helpers, when a hashtable entry has no value, the code either adds a typed parameter and sets its Value to null, or calls AddWithValue with null. ADO.NET treats a parameter whose Value is a CLR null as having no value at all. It is not sent, so the procedure errors that the parameter was not supplied, or it falls back to a default. The fix is to use DBNull.Value in both places. That keeps the existing structure, including the typed branch that casts from hshType, and only changes what counts as "no value".

The message trimming has a related slip. When newline is true, it strips separator.Length plus one characters. The trailing piece in that case is probably just the newline, so it should strip one character. Tests should check that a null entry reaches the procedure as NULL in both the typed and untyped paths, and that the newline-separated message keeps its last real character.